The recent-files list is saved with a hard-coded limit of 20, which is separate from the app's own setting for how many recent files to keep. The saved list should follow that setting. The settings code also has some leftover clutter that should be tidied.

When the settings are written, the loop over MRUList writes each FilePath as a "File" element and stops once `20 < ++index`. That literal is a second copy of the recent-files limit. If the app-wide count changes, the file and the menu will disagree. I want the comparison to use App.MRUCount so there is one source of truth, and I'll keep the comparison's shape as it is. I still need to check where index starts, because that decides whether the list holds exactly MRUCount entries or one more. A test should save more paths than the limit and check how many "File" elements come out. It should also confirm that App.MRUCount is accessible from this class.

This fits a general tidy-up across the project, so I'll also clean this file. ReadXmlHead increments an index counter that nothing reads, so I'll drop it. The parentheses around the IndentChars string do nothing, so I'll remove them. Neither edit changes behaviour.